The ThemeColorMode and model data-type enums carry several alias names for the same values, such as Default and Auto for System, or DarkMode and DarkTheme for Dark. Code uses them inconsistently, which makes comparisons hard to read and easy to get wrong. Every place should use the single canonical name, and the aliases should go away.

Right now the local database setup builds the ColorMode column default from ThemeColorMode.Auto. The runtime ColorMode getter and the settings page compare against ThemeColorMode.Default, and the view and image helpers check for DarkTheme and DarkMode. Because these are all aliases of System and Dark, the behaviour is correct, but every reader has to remember that the names map to the same values. The data-type enum has the same problem with String, Long, Bool, Real, BinaryType and TimeSpan. I am dropping the aliases from the enums instead of documenting them. Once they are gone, the compiler rejects any leftover use, so each caller has to move to System or Dark.

In this file, only the name in the column default changes. Its integer value is the same, so fresh databases and the 4 -> 5 upgrade still write the same default. Callers in files I have not touched, including the old data-type alias names, still need a look. A build should catch any I miss. A test should confirm that the created column's default equals (int)ThemeColorMode.System.